The Match3Museum integration tests build their own copies of objects that the game already registers at startup. There is a second museum lobby restoration with its own counter, a test-only event ad manager, and a jurassic hall bonus mechanic that reuses the real save keys. Because of this, the tests check objects the player never sees, and they can clash with the real registrations. The tests should use the restoration and the ad manager the game itself sets up. Any test-only bonus mechanic should keep its persisted state apart from the real one, so that the tests reflect what ships.

Right now AddRestoration builds a RestorationCounter through the pool manager, using the RestorationId-based progress keys. It wraps that counter in a new InteractiveRestoration for Thinker, registers it with IRestorationsAggregator and adds a celebration tag through ICelebrationTagManager. That duplicates wiring the app already does, so the test is exercising its own copy and not the real registration. I can instead ask the aggregator for the restoration by Tag(RestorationId) and return its Counter. This probably depends on the real setup registering that restoration under the same tag, and I need to confirm that it does. The constructed counter may have come with a target the test relied on. The existing counter may not, so the end-window test now calls SetTarget(1) before Increase. That way the single increase completes the restoration, and the window should report it as restored.

The ads test follows the same idea. It stops calling AddAdsManager with a hand-made EventAdManager and refers to the existing "jurassic_hall_event_ad_manager" tag directly when it calls UpdateAdManager. I need to check that this tag is what the game actually registers.

The jurassic bonus test is different. It still creates its own EventBonusMechanics. The first reason is that the real mechanic may not be enabled in this container, and I need to check that. The second reason is that the test needs to control when Enable() runs. To keep it from colliding with the real mechanic, I give it "jurassic_hall_test" and test-suffixed counter and given keys, but leave the reward id and config path as they are. The tests should pin down three things. The restoration end window reports a restored object after a target of one and one increase. The bonus level is offered once and then the chain returns to the main one. The ad reward cap of 5 applies to the real manager.